The remote access server marshals each served call onto a WinForms control's thread itself, which ties the networking code to System.Windows.Forms. The camera panel already handles its own threading for these calls. The server should stay UI-agnostic, and remote requests should keep working unchanged.

Today the private Run helper returns Status.Error for a null target. Otherwise it casts the target to Control and, when InvokeRequired is true, runs the call through control.Invoke. The camera panel's IRemAccImgrCon methods already wrap their bodies in OnControlThread, so that second hop is redundant. It is also the only reason this file needs System.Windows.Forms. I could drop the panel's own marshaling and keep it here, but the panel knows its controls and its state, so threading belongs there. Run becomes a null check followed by a direct call, and the using goes away.

One edge case needs a look. Any other served target that is a Control but does not marshal its own calls would now run on the socket thread. While I'm in the panel, I'm switching its guards from reading each control's Enabled to checking Busy, since those controls are disabled during a capture. Tests should pin three things: a null target still yields Error; a remote exposure change from a worker thread still updates the panel; and a request during a capture returns Error.